Nothing in the test suite checks what happens when a player finishes an achievement during play. We need coverage showing that completing one (for example, the jump achievement "102") records it in the saved profile and shows the completion notification with the right title and message. That way a regression in either saving or notifying gets caught.

The spend tests exercise shop and reward flows against a running game and read the persisted profile through Saved(). Nothing yet drives an achievement to completion. I'll pick mission "102" from Profile.Achievements.ActiveMissions and assert it is present, with a clear message, so a config change fails loudly instead of throwing a null reference. The test then fires GameEventType.Jump through the director's GameEventManager once for each step from the current Progress up to Definition.Goal. Starting from Progress rather than zero matters because earlier tests or the starting profile may already have counted some jumps.

After the events, the test runs the engine loop for a while and then checks that the saved achievements have "102" in CompletedMissions. It also checks that the NotificationView from GameMenu is active. The notification probably queues several messages, so the test waits with a bounded RunUntil until the first pivot's title equals the localized "ACHIEVEMENT_COMPLETE". Only then does it assert the title and that the message text matches the definition's FormattedTitle. Finally it runs a few seconds more so the notification can settle.